The ribbon combo box wrapper class in EwAPI exposes methods like getItemData and setItemData, but its selection-change, drop-down and selection-confirmed notifications cannot be subscribed to from .NET. Add-in code needs these events to react to user choices in the combo box.

Right now the combo box control class in EwAPI declares only extern interop methods, such as getItemData and setItemData, the latter with DispId 0x10. None of the control's source events are surfaced as .NET events. The delegate types for _IEwRibbonComboBoxControlXEvents probably already exist, but nothing on the class hooks them up. Other event sources are getting _Event interfaces that list their events, for example _IEwAppXEvents_Event, _IEwDockingPaneXEvents_Event and an empty one for the docking pane manager. So the combo box needs the same treatment. I'll add the onSelectionChange, onDropDown and onSelectionEndOk events to the class as virtual extern members, the same way the methods are declared.

Declaring them extern keeps the class a thin runtime-implemented COM wrapper. I avoid hand-written add/remove accessors, which would mean doing connection-point plumbing myself. Some things still need a look. The class probably also has to implement a matching _IEwRibbonComboBoxControlXEvents_Event interface. It may need a ComSourceInterfaces attribute that names the events interface. The events interface must exist with the right GUID and DispIds. The three delegate types must be declared. A test should subscribe to each of the three events from C# and confirm the handler fires when the native control raises the event, with no change to how getItemData and setItemData behave.